The loop in the code generator that resets Ref and FamilyRef on copied referencable table-part lines uses a one-letter loop variable, `f`. That makes the generated-code template hard to read next to the interpolated names. The variable should get a descriptive name, and the generated output must stay exactly the same.

This generator loop walks `_.Metadata.TableParts` filtered to `Referencable` ones. For each one it emits a block that checks `Ξ{NamePlural}` for null, then clears `Ref` and `FamilyRef` to `Guid.Empty` on every line. The variable is called `f`, which says nothing about what it holds. Inside an interpolated verbatim string full of doubled braces and the odd `Ξ` prefix, a name like `f.NamePlural` makes the template harder to read than it needs to be. The lambda's own `b` is short too, but it lives only inside the `Where` call, so I leave it alone.

I rename the loop variable to `tablePart` and update both interpolations that use it. The text written through `WriteLine` does not change, so the generated code stays the same. Nothing else should refer to `f`, since it is scoped to this foreach, but I still need to check the rest of the loop body for any other use of it. A test would generate code for an entity with a referencable table part and confirm the output matches what it produced before.